In the angle measurement code, the variable holding the difference between the two ray directions is called `tmp`. It shows up both in the code that computes the displayed angle and in the code that draws the arc, and its meaning changes as the code runs. That makes the math hard to follow and easy to break. I want it renamed to something that says what it holds. The displayed value and the drawn arc must stay exactly the same.

Two places in this code compute the same thing. The angle value property and the arc-drawing routine each take `angleB - angleA` and fold a negative result into the positive range by adding 360. The value getter then reports the smaller angle. If the folded value is above 180 it reports 360 minus it, and it passes the result through `Measurement.Round`. The drawing routine checks whether the folded value is below 180. If it is, it steps forward from `f0` in one-degree chords for that many steps minus one. If not, it replaces the value with 360 minus itself and steps backward. In both places the value sits in a variable named `tmp`, which hides what it means, and the comments have to explain it.

I'm going to rename `tmp` to `difference` in both places, including the comment that mentions it in the backward branch. I considered pulling the shared subtract-and-fold step into a helper, since both spots repeat it. But in the drawing routine the variable is reassigned partway through, and that would make a helper's result look like a single fixed value when it isn't. The task is also purely about readability, so a rename keeps the risk near zero.

Behavior has to stay identical. That covers the `< 0` fold, the `> 180` and `< 180` checks, the `(int)` cast in the backward loop's bound, and the wraparound of `a` past 360 or below 0. A test could pin a few values: rays at 170° and -170° should report 20, a raw difference of 270 should report 90, and both arc directions should draw the same chords as they did before the rename.